When the report form is used to print directly or to export a PDF (print types 2 and 3), the form does not close under Mono, so it stays open. It should end on its own once the job is done, and the calling screen should keep keyboard focus afterwards.

The form's load handler runs the report and then branches on gintPrintType. Type 1 hands the document to mViewer. Type 2 sends it to gstrPrinterNm, and type 3 exports a PDF to mstrCSV_Write_File_Name. For both types 2 and 3 the code then calls Me.Close() while still inside the handler. Under Mono that Close() is ignored, so the form stays up. Ending a modal dialog from inside Load is also fragile in general, because the screen underneath can be left without keyboard focus.

So for types 2 and 3 I will post the ending with BeginInvoke and set DialogResult to OK. That runs once the dialog is actually showing, and it ends the form through the normal modal path instead of Close(). Type 1 stays as it is.

The test harness needs to pin this down. A type 2 or 3 form that is still open on a second answer tick must fail the run. The harness also has to wait until the screen is active before acting, so that the dialogs it opens are owned by that screen.